The card power level screens no longer compile. They import the `ObvaRix.Mars.Settings.Meta.MetaSettings` namespace, which the meta settings types no longer live under. They also call the shared number formatter as `Settings.Strings`, and from inside the menu scenes that name no longer resolves to the global settings helpers.

The rarity info panel should build again. It should still show each rarity title followed by its collection points in the highlighted colour, formatted exactly as before. Until this is fixed, the menu scenes cannot be built at all.

This class fills in the rarity info rows. For Common, Uncommon and Rare it sets the title to the upper-cased localized rarity name. It sets the info text to a string with the number wrapped in a `#FFBE27` colour tag, followed by "Collection points". The number comes from `Settings.Strings.GetFormatedNumber`.

There are two reasons it fails to compile. First, it imports `ObvaRix.Mars.Settings.Meta.MetaSettings`, but the types it needs now sit directly in `ObvaRix.Mars.Settings.Meta`, so that using has to point there. Second, the code is inside `ObvaRix.Mars.Scenes.Menu.Slots.CardPowerLevel`, and there is now an `ObvaRix.Mars.Scenes.Menu.Settings` namespace. C# looks up a simple name by walking outward through the enclosing namespaces, so `Settings` is found under `Scenes.Menu` before it reaches `ObvaRix.Mars.Settings`. The `Strings` call therefore either binds to the wrong place or fails to resolve.

I could write `ObvaRix.Mars.Settings.Strings` in full, or add a `Strings` alias. I'd rather write `Mars.Settings.Strings`. Lookup finds `Mars` under `ObvaRix` and then goes down from there, so the name is unambiguous while staying short. It also matches how I'm handling the same clash elsewhere, such as `Mars.Navigation.WxScene` in the leaderboard. The PopupMessage using is unused here, so I'll drop it while I'm in the file.

The same two fixes are needed in the sibling CardPowerLevel files: the power level label that formats "Collection level" with a number, and the view that imports the old meta namespace. Other menu files probably also have stale usings to clean up. Nothing here changes behaviour, so compiling the whole menu assembly is the main check. A small test could still pin down that the info text keeps its colour tag and uses the shared number formatting for each rarity.